Two problems in save-data handling. First, when the mineral top-up on load can't find enough cells of the previous material, its fallback lets it pick cells that already hold the mineral being placed. Those picks raise the count without adding new ore. Second, the text file written into the obsolete save folder is flushed but never closed, so the file handle stays open. Both should behave correctly.

The loop keeps drawing random positions inside checkRect while mineralToCheck.m_nb is below m_nbMin, for at most 10,000,000 iterations. A cell qualifies if its content is m_mineralPrevious. After 2,000,000 iterations, any CItem_Mineral cell also qualifies. That includes cells that already contain m_mineral itself, and "placing" the mineral over its own cell probably changes nothing in the world while still counting toward the target. The fix is to exclude cells whose m_contentId equals mineralToCheck.m_mineral.m_id from the fallback, so the fallback only takes cells of other minerals.

I keep the 2,000,000 threshold. I also leave alone the later relaxation of the sky/tunnel preference at 1,000,000. I should check that the code that increments m_nb really counts each placement, since that is what made the self-match a problem. A test should fill a rect with the target mineral and a few other minerals, push past the fallback threshold, and confirm that only the other-mineral cells get converted.

The notice-file writer calls Flush but never Close, so the handle stays open until finalization. Close flushes and then releases the handle, so it replaces Flush. If this writer is in a using block, Close is redundant but harmless. I'll check how sw is created. A test should confirm the file can be reopened or deleted right after it is written.